Typing quickly in the packing screen's box-contents search sometimes cancels a search while its background filter is still running. The cancellation then surfaces as an unhandled exception, and the loading overlay can be left on screen. A superseded search should end quietly, with the loading indicator hidden and the newer search's results left intact.

The search handler lowercases the term and then awaits Task.Run to build a filtered list of WorkOrderGroup from Grouped_BoxContents, passing a cancellation token. When a newer keystroke cancels that token, the await can throw OperationCanceledException. That happens if the token is already cancelled before the task starts, and possibly in other cases. There is already a check after the await that discards a stale result, but the exception never reaches it. It escapes the handler, and the code that hides the UserDialogs loading overlay probably never runs for that call.

I'll declare filteredGroupedBoxContents ahead of time, wrap only the Task.Run in a try, and on OperationCanceledException hide the loading dialog and return. I'm keeping the catch narrow on purpose, so that real filtering errors still surface instead of being swallowed. The existing post-await staleness check stays as it is, for the case where the filter finishes but the token was cancelled meanwhile. A test should cancel the token before the filter completes. It should check that no exception propagates, that HideLoading is called, and that the displayed groups are not overwritten.